The bottom toolbar button identifiers are being consolidated into one consistent set of names. This GPS page still registers its three blank placeholder buttons under the old per-position names Button1, Button2 and Button3. It should use the shared name for an empty slot so it keeps matching the unified enumeration.

Right now this page sets the AppBar title from CellLabels[0] and adds three buttons with empty captions to BottomBar: Button1 at bottom-left, Button2 at bottom-right, and Button3 at band-right. The comment says the first two are blank placeholders and only the third, at position 2, responds to clicks. The BottomBarButton enumeration is being reduced to common names across the app. The other dialogs are switching to names like None, Back, OK, Load and Space, so the per-slot Button1/2/3 names here probably won't survive that cleanup.

All three slots have empty captions, so I map each one to BottomBarButton.None and don't invent separate identifiers. This has one risk. The comment says the third slot handles clicks. If the listener tells buttons apart by the enum value and not by position, it could no longer identify the third button. I need to check how this page's listener dispatches and whether the toolbar reports the index. A test should confirm the bar still shows three slots and that a click on position 2 still reaches the handler.